The IRP fleet transaction-log lookup fails on some database providers. Its query uses the session number and service transaction id placeholders twice each, once in the outer filter and once in the MAX subquery. The command ends up holding two parameters with the same name for each, which a provider that binds by name can reject or bind ambiguously. Reading SRVC_TRANS_ID can also throw when the provider returns that column as something other than a 64-bit integer. The lookup should return the latest IRP_FLEET log entry for the session on any supported provider.

The query text puts @SRVC_TRANS_ID and @SESSION_NBR in the outer WHERE clause and then again inside the MAX(LOG_SRVC_TS) subquery. The method that runs it builds four DbParameters in a row. The existing comment says one parameter is created for each use, in order. So param[1] and param[3] are both named SESSION_NBR, and the second of the pair filled with serviceTransID is also named SRVC_TRANS_ID. param[0]'s name is probably SRVC_TRANS_ID as well, but I want to confirm that. Positional binding copes with this. Name-based binding ends up with duplicate entries in the parameter collection, and the provider may reject them or resolve both uses to one entry.

The clean fix is to give every placeholder occurrence its own name. In the subquery I rename the placeholders to @MAX_SRVC_TRANS_ID and @MAX_SESSION_NBR, and give param[2] and param[3] matching names through getParameterString. I leave the values, the order and the count of four alone, so positional providers bind exactly as they do now. The other option is to drop to two parameters and let the same name serve both uses. That works only where the provider allows a named parameter to repeat, and it would break the positional path. Separate names work either way. I also update the comment above the parameter array to say why there are four parameters.

The second failure is reading SRVC_TRANS_ID with rs.GetInt64. That is strict about the runtime type and throws if the provider hands back a decimal or a 32-bit integer, which depends on the column definition and the driver. Two places read this column: the translog DTO fill in the fetch routine, and the loop near the end of the file that sets retDto's id. I switch both to Convert.ToInt64 on rs.GetValue, which widens or converts whatever numeric type comes back. A NULL id would still throw on DBNull, just as it does now. I make no change to null handling here, and other reads such as LOG_SRVC_TS stay as they are.

The query's meaning does not change. It still filters IRP_FLEET rows for the session's transactions and picks the maximum LOG_SRVC_TS for the given transaction id, so the result set should be identical wherever the old query worked.

Tests should run the lookup against a name-binding provider and check that it returns the most recent IRP_FLEET log row for a given session and transaction id, with no duplicate-parameter error. They should also cover SRVC_TRANS_ID arriving as a non-Int64 numeric type, and check that both DTOs get the correct id.